The emergency-event tests build their working clinic by setting the ambulance unlock flag on the insurance state directly. They should reach that state the way a player does, through the management panel. Then the test covers the real unlock path, and the fixture stays honest if that path changes.

Right now StartWithWorkingEmergency hires staff, places a stretcher, and then sets InsuranceManager.Instance.m_state.m_ambulancesUnlocked to true before placing the ambulance. That skips the real route: ambulances are the second insurer's objective reward. If that reward chain breaks, these event tests still pass. The same poke is repeated in the ambulance, helicopter and crash fixtures. So I'm adding one shared helper, ManagementTests.UnlockAmbulances, that drives the management panel. It takes a loan, contracts the second insurer, repays a step of the loan, closes the panel and asserts the flag ended up set. Each fixture calls that instead of writing the field.

The helper takes the clicks through the panel and then closes it. That matters because this fixture goes on to place the ambulance and runs frames afterwards. I'll also update the comment so it says ambulances come from the second insurer. Random events still come from the first treated patient, the default insurer's reward. The existing assertion that the emergency is event-functional stays as it is and still checks the result.